The plotter crashes with an out-of-range index when a mirrored pixel falls above the top edge of the pixel buffer, which happens for points plotted near the upper boundary. These points should just be skipped so that drawing near the edge works instead of throwing.

In this branch the code writes one pixel at some offset and then computes a second, reflected offset as s - r * 4 * plotterWidth. It writes saturation, green and blue into bytes 0–2 at that offset. It then sets t to colorCode minus t and raises the alpha byte at offset + 3 if the stored alpha is lower. Nothing checks that this offset is non-negative. When r rows up from s runs past row zero, the subtraction goes below zero and indexing pixelArray throws.

I plan to wrap the whole second write, including the alpha comparison, in a check that offset is at least zero. Pixels above the top edge are then silently dropped. Clamping would smear colour onto the wrong row, so dropping is the better choice. The t update moves inside the guard. It appears to be used only for this write, but I should confirm nothing after it relies on the new value. The upper bound is not checked here. The other writes in this routine probably also deserve a look. A test should plot a point close enough to the top that the reflected row is negative, and assert there is no exception and the in-range pixel is still written.